Loading the inventory list fails whenever a record has no on-order quantity stored, so users get an error instead of the list. Such items should show zero on order. The back-order lookup should also release its data context once it finishes querying.

The back-order method creates a new MelvinixDataContext and never disposes it, so the connection and tracking state are left for the garbage collector. I want the context scoped with a using so it is released as soon as the query completes. A using without braces covers only the next statement, which is the assignment to myOrders. That works only if the query is fully materialized there, probably with ToList, so I need to confirm that before relying on it. Otherwise the enumeration would run against a disposed context.

In the inventory projection, OnOrderQty is cast straight from T.OnOrderQty to double. When that column is null, the cast of the nullable value throws, and the whole list fails to load. Coalescing to 0 matches the meaning of nothing on order and keeps the property a plain double, so callers need no change. OnHandQty uses the same direct cast and probably deserves a look too. A test should load a row whose OnOrderQty is null and expect 0 with no exception.